When several open panels on the same layer each have a child with the same name, such as CloseButton, a script command that uses just that bare name can hit a panel underneath instead of the one on top. It should hit the panel the player actually sees on top, which is the one shown most recently.

Right now, for each stack level from the top down, the root-collecting code copies stack[i] and sorts it by Layer in descending order with List.Sort. That sort is unstable, so panels that share a layer end up in no defined order. Even when the order holds, it follows show order, earliest first. A bare-name lookup probably takes the first match among these roots, so it can land on an older panel. Adding a tie-break to the comparer would also be possible, but a stable OrderByDescending over the reversed level is simpler. Higher layers still come first, and within one layer the last-shown panel comes first.

The loop over levels and the skipping of elements whose UiBase is null stay the same. As a test, the given-up debate should be closed with a bare "click CloseButton". It should still hide LifeSkillBattle, which pins down that the topmost panel wins.